When every survey result is completed and none is pending, the History overview shows an empty chart with no pie. That happens even though completed results exist. The pie should appear whenever there is at least one pending or completed result, so users can still see their finished work.

The overview page builds a PieSeries but only adds slices when noPending is non-zero. The code even documents this: with no pending results the model gets no series, completed ones included. So once the last pending survey is completed and queued, the chart goes blank. The simplest fix is to widen that guard to noPending != 0 || noCompleted != 0. The existing slice-building code already computes valuePending and valueCompleted, so it should handle a zero pending count without further work. I also update the comment so it no longer describes the old rule.

The test extends the existing History scenario. It marks the remaining "Customer visit" survey complete through SurveyUIServices and reopens History. It waits for a fresh HomeOverView distinct from the earlier child. It then asserts that there is exactly one PieSeries and that it still has four slices, with values 0, 2, 0, 2. That shows a zero-pending slice sits alongside the completed count and the model is not empty.